The viewer toolbar list in Form1 is hard to read and easy to get wrong. Every button entry has to pick one of two helper names depending on whether its handler runs synchronously or returns a Task. That choice adds noise to a long list, and picking the wrong helper is an easy slip. I want a single, uniform way to declare a toolbar button, whichever kind of handler it has. Every button must keep its glyph, tooltip key, handler and enable condition, and async handlers must still be treated as async.

Today the toolbar actions array builds each entry with either ViewerToolbarAction or ViewerToolbarTaskAction. Each takes a glyph string, a localization key for the tooltip, a handler and an optional predicate that decides whether the button is enabled. Entries such as fullscreen, Alt+Tab, Ctrl+Esc, SAS, viewer screenshot, scale and exit use the synchronous variant. Host info, network search, host screenshot, both recording toggles, media settings and screen quality use the Task variant. The first entry, for display selection, is built directly as a ViewerAction with UiCommand.From, and I leave it as it is.

The two names carry no information the compiler does not already have. The handler's shape already says whether it is synchronous or asynchronous. So I will replace both helpers with one short, overloaded helper: one overload takes a plain Action and the other takes a Func<Task>. C# overload resolution picks the right one. The entries then line up, and adding a button no longer means choosing a name. I considered keeping one helper and wrapping sync handlers in Task-returning lambdas, but that changes how synchronous handlers are invoked and adds clutter, which defeats the point. Dropping the helpers and building ViewerAction directly everywhere would repeat the localization lookup and command construction in every line.

I need to check how overload resolution treats each argument kind. Method groups such as ShowRemoteHostInformationAsync or SaveHostScreenshotAsync return Task, so they are only compatible with the Func<Task> overload. Method groups such as ToggleFullscreen or SaveViewerScreenshot should bind to the Action overload, provided they return void. I should confirm that none of them returns a value. Expression lambdas such as the one wrapping ToggleViewerRecordingAsync have an inferred Task return type, and C# prefers Func<Task> over Action for them, so they stay async. Lambdas such as the SendRemoteShortcut calls, the scale toggle with its block body, and _wpfViewer?.Close() return nothing and bind to Action. If any sync handler actually returns a non-Task value, the call could become ambiguous or bind unexpectedly, so I will look at each signature.

The new helper name is short and matches the BCL delegate type name Action, which is used as a parameter type in the overload itself. Inside a type context, name lookup should still resolve to System.Action rather than the method. I still need to check that nothing else in the partial Form1 class is confused by a member with that name. If it reads badly in practice, I can pick a different short name without changing the design.

Beyond this array, I need to define the two overloads and remove the old ViewerToolbarAction and ViewerToolbarTaskAction definitions. Before removing them, I will search for other call sites in the other partial files of Form1. The new overloads must keep exactly the old behaviour: the same tooltip localization through UiLanguage.Text, the same handling of a null predicate as always enabled, and the same async execution and error handling that the Task variant had. The enable conditions themselves, such as the _viewerTransition checks and RemoteHostToolsSupported, do not change.

A test should cover the resulting actions array. It should check that each entry has the expected glyph and localized tooltip. It should check that invoking an async entry awaits its Task-returning handler rather than discarding it. It should check that sync entries run their handlers directly. Finally, it should check that the can-execute predicates still respond to _viewerTransition, _operatorDataController and _inputTransmitter as before.